The battle scene that is built for a mission lacks visuals for two upgrades that can now be given. Those are the burning pool left by AOEBurn and the arc drawn when a tower is switched off by SelfDestruct. When those upgrades come into play in the later waves, the effects manager has nothing to spawn, so the effects do not appear or cannot behave properly. Both should work in the built scene.

Right now BattleScene builds one prefab for bullets and one blast prefab. It hands them to EffectsVisualManager through BulletPrefabs and AOEDamageOnKill. Nothing else is handed to it. The menu waves now offer AOEBurn and SelfDestruct, so the manager needs a burn prefab and a tower-disable prefab too. I will add two static fields next to blastPrefab and create them in the same setup block where blastPrefab is made. I will then assign them in Build. AoeBurnPrefab can be assigned directly. TowerDisablePrefab goes through Set, the way BulletPrefabs does, probably because it isn't a public field.

The burn pool has to catch units walking into it. So I give it a SimpleWatcher with Side = 1 for the units' side, and a trigger CapsuleCollider using the existing Trigger helper. The disable effect is a plain prefab from Engine.NewPrefab with a LineRenderer. Its positionCount is 11, so the arc has points to draw through. I still need to check that the visual code writes those 11 positions and does not resize them.

A test should build a mission and check two things. First, that both prefabs are non-null on the manager. Second, that a unit entering the pool is reported by the watcher, while a tower is not.